Restoring a configuration file whose path is missing from the backup currently wipes it. The call throws, but the existing file on disk has already been truncated to empty. A failed restore should leave the current file exactly as it was, so nothing is lost.

In RestoreFile, File.Create runs before the lookup in _serviceConfigurationStorage.SerializedFiles. File.Create truncates any existing file, so when filePath is not a key in the dictionary, the indexer throws KeyNotFoundException after the file is already empty. The comment at the top of the method even records this behaviour. The fix is to do the lookup first and keep the byte array in a local. The dictionary indexer then throws before any file handle is opened. The MemoryStream wraps that local, and the copy is otherwise unchanged. I'll update the comment so it describes the new order.

I could have used TryGetValue with an early return. That would quietly swallow the missing-key case, though, and callers may rely on the exception, so I'll keep throwing. A test should set up an existing file with known content and call RestoreFile for a path that is not in SerializedFiles. It should assert that KeyNotFoundException is thrown and that the file content is unchanged. A second test should check that a normal restore still writes the stored bytes.